In the sentence editing controller, two paths go wrong. Loading sentence values for display throws when a stored value's language has no matching entry in the displayed results. Saving a newly added sentence value creates it without linking it to the sentence being edited. Display should skip unmatched languages without crashing, and new values should be saved as belonging to the edited sentence.

When the controller copies stored sentence values into the display model, it filters `Model.MatchingResults.Value` by the value's `LanguageId` and calls `First()` on the result. If a sentence has a value in a language that has no entry in the matching results, `First()` throws and the page fails. A missing display slot should not be fatal, so I'll switch to `FirstOrDefault()` and set `SentenceValueText` only when a node comes back. I don't want to add a node for the missing language, because that would change which languages the page shows. Skipping the value keeps the display to the languages it already lists.

In the save path, when no value exists yet for a result-set language, the code builds a new `SentenceValueModel` and sets its text and `LanguageId`. It never sets `SentenceId`, so the new child carries no reference to its parent. I'll set it from `Model.SentenceToEdit.Value.Id.Value`. Tests should cover two cases. Loading with a language absent from the results should not throw, and the other values should still fill in. Saving a new language value should give it the edited sentence's id.